The step "press a button, let the frame end, read the active scene's name" is written out separately in several test classes. It appears as private helpers with different names and sometimes as inline code. Every test that checks a scene change should share one version of this step, so the tests read the same way and cannot drift apart.

Right now Prueba123Tests has a private Cargada(Action). MenuTests has the same thing under the name Loaded. Prueba6Tests and Prueba457Tests call empiezaJuego, then Host.Frame, then check SceneManager.GetActiveScene().name inline. In every case the sequence is the same: invoke the press, run one frame so the load takes effect, and return the scene name. The helper class Escena already holds the shared scene scaffolding, so the step belongs there. I will add a public static Cargada next to its other helpers and import UnityEngine.SceneManagement there. I pick the Spanish name Cargada over Loaded because it fits Escena's other names. I also broaden the header comment, since Escena now serves the menu tests and not only J8-J17.

After that, every caller switches to Escena.Cargada. Each test file can then drop its own SceneManagement using, assuming nothing else in it uses that namespace. I still need to check that for each file. Behaviour must stay the same. That includes the MenuTests case that expects "" when the button loads nothing. The existing assertions already pin that down.